The Historia/016 story component still imports the UnityScript.Lang and Boo.Lang.Runtime namespaces and carries an empty Main method, though it uses neither. It should compile as plain C# with no UnityScript or Boo dependency, like the other story scripts, and behave exactly as before.

The class pulls in UnityScript.Lang and Boo.Lang.Runtime but nothing in its body needs them. It also defines an empty public virtual Main. Sibling story scripts are being cleaned the same way: RuntimeServices.op_Addition and Coerce calls become ordinary string concatenation and enumerator helpers become foreach loops. Here only the imports and Main remain. Removing the two usings is enough as long as no Boo or UnityScript helper is referenced elsewhere in the file, and the compiler will catch any I miss. Before deleting Main I need to check that no subclass overrides it and nothing calls it by name through SendMessage or Invoke.

While I'm in the unit-cleanup coroutine I'll rename the local ai to jednostka. That matches the loop variable used elsewhere and avoids confusion with the AI component type. The loop logic stays the same. Units that exist and have position.x at or below 149 are skipped. Any other entry is destroyed if it still exists, then removed from oddzial, and ilosc is decremented. A test should confirm the component builds without the Boo and UnityScript assemblies and that this coroutine removes the same units as before.